The post-duel result roulette does nothing today. Creating it shows nothing, it never spins, a tap never stops it, and it never reports that it is finished. Callers cannot even read whether it has ended. So the reward step after a duel cannot be played through.

It should show the prize slots with their item and count, with any treasures placed in their assigned slots. It should spin until the player taps, then stop on the slot that was already drawn for this player and show what was won. A further tap should end it. It must also clean up after itself.

Right now cResultRoulette is a shell. The constructor, update, selectFix, the static arrangeRouletteData and Finalize all have empty bodies. The IsEnd property has only a setter, and that setter discards the value. Nothing is ever built on screen, and no caller can learn that the roulette is done. The item setParam in the GM code also needs to actually store the ID, rarity and number. Otherwise the slot labels built from NormalItems would show empty values.

The outcome is already decided in the data as LotteryIndex, so the client must not pick a winner itself. While spinning, I drive mbRouletteStage.setTableTurn from a table of evenly spaced angles, stepping every other frame. On the first tap, selectFix forces the table to Angles[LotteryIndex], records the index and adds a "GET …" label built from that slot's text. The flow is a small phase switch, ShowNumber then Select. A tap in Select sets m_IsEnd. GetMouseButtonDown only fires on the frame the button goes down, and the Select branch first runs on a later frame. So the tap that stops the wheel cannot also end it.

arrangeRouletteData is static and is meant to work on the data without an instance. I therefore initialise the static Angles table there, lazily, so it exists before any instance spins. In the same method I copy each entry of Treasures into NormalItems at its TreasureIndexes position. I guard against Treasures being null. TreasureIndexes is assumed to match Treasures in length, and NormalItems is assumed to hold at least ITEM_NUM entries. Both assumptions probably deserve a check on the server side.

Everything visible hangs off one "ResultRoulette" parent GameObject, so Finalize destroys that object and nulls the field. A second call then does no harm. IsEnd gains a getter that returns m_IsEnd, and the setter now stores the value. The summary comment on IsEnd still calls it write-only and no longer matches, so it is worth correcting. Callers that poll IsEnd probably need a look.

A test should build the roulette from data with treasures. It should assert that those treasures land at their indexes and that the labels show ID and count. It should check that one tap leaves the table at Angles[LotteryIndex] while IsEnd stays false, that a second tap makes IsEnd true, and that Finalize removes the parent object.